The sync options panel breaks when no client service is attached. Reading whether the backup choice, the backup option or the full-sync option should be shown throws a null reference exception instead of returning an answer. These visibility properties should work without a client service, and treat the service's decision about a local copy as still open. That keeps the options view usable when it is built or bound before a service exists.

IsBackupWantedShown, the backup-shown property that follows _IsSyncOptionsShown, and IsFullSyncShown each end by reading ClientService.IsLocalCopyNeeded directly. The doc comment on IsBackupWantedShown even says it reads ClientService without a null check. All three of these are short-circuited chains, so the dereference only runs when the earlier terms are true. The backup property's condition probably starts with _IsSyncOptionsShown too. Even so, once the flags and settings line up and ClientService is null, every one of them throws. The property just above ends by checking DialogService != null, so null services are clearly an expected state here.

The fix I want is to treat a missing service as "not decided", which means IsLocalCopyNeeded acts as null. The null-conditional ClientService?.IsLocalCopyNeeded gives exactly that. The == null check in IsBackupWantedShown then becomes true, so the choice is offered. The != false checks in the other two also become true, so those options stay visible as if undecided. Writing ClientService != null && … instead would hide everything, and that differs from how an undecided service behaves. I'll also update the doc comment.

Tests should build the view model with a null ClientService and the relevant flags and settings enabled. They should check that all three properties return true instead of throwing. Any other reads of ClientService in this class still need a look.